Nothing tests the operation that returns report (product) names for a list of token IDs. A test should confirm that names come back in the order requested, that a token with no matching row gets the placeholder text, and that each ID is sent as its own query parameter.

The operation GetReportNamesByToken takes an array of token ID strings and returns product names from NOTE_MASTER. Nothing pins down its ordering, how it handles a missing token, or how it builds the SQL. I am adding a fact in the same style as the other tests here. It seeds rows through _b.Rows, deliberately in a different order from the request, sends three IDs with 99 missing and " 32" carrying a leading space, then checks that the response lists "Fixed Coupon Note", then "No report name found!!!", then "Range Accrual".

I assert the order with a regex over the element boundaries rather than parsing the XML, because the other tests also work against the raw body. Checking the SQL log for "WHERE TI_ID IN (@TokenID0,@TokenID1,@TokenID2)" with separate @TokenIDn values pins down one parameter per ID, not values concatenated into the query. The whitespace on " 32" probably relies on the service trimming IDs before it matches them, so I still need to check that.